In the analysis data grid, a column drag can begin while the pointer moves with the right or middle mouse button pressed, not only the left, so context clicks can turn into unwanted drags. Also, when a column's cells are set up, the checkbox in row 2 and the anonymization checkbox in row 3 can be ticked straight away, before the column is ready for them. Only a left-button drag should move a column, and those two checkboxes should start out locked.

The mouse-move handler stores `e.RowIndex` and `e.ColumnIndex`. It then starts the drag-threshold logic whenever `_dragStartPoint` is not `Point.Empty` and `colIndex >= 0`, and it never checks which button is held. A press-and-move with any button can therefore go past the system drag rectangle and start a column drag. I am adding an `e.Button == MouseButtons.Left` check to that same condition. This is simpler than clearing `_dragStartPoint` in the mouse-down handler for other buttons, because it keeps the guard where the drag is actually decided. Cases to think through: pressing left and then adding right still reports Left among the flags, and an equality test rejects that combined state. I accept that, since it is not an ordinary drag.

In the column setup routine, the checkbox cells at rows 2 and 3 are created with `ReadOnly = false`, while row 4, the join column name, is already read-only with an empty value. I will create both checkboxes read-only so that a fresh column cannot have them ticked. I still need to check where these cells become editable later, for example when data is bound to the column, and make sure that code sets `ReadOnly = false` there. A test should confirm three things: a right-button move past the threshold starts no drag, a left-button move still does, and a newly set-up column rejects clicks on rows 2 and 3.